The dashboard view models no longer build against the updated data and service libraries. The old remote-mode enums, the channel-changing activity role name and the old button-map request call shape are gone. This view model needs to compile again and keep its behaviour: the touch-only remote check, finding the channel-changing device for the tuning-default power-off activity, and loading button maps for the current remote.

The touch-only property here returns true when GlobalState.OnlyTouchTypeRemoteAvailable holds and GlobalState.ActiveRemote.Mode equals (int)HarmonyRemoteMode.Media. Mode is compared as an int, so whatever replaces the enum still needs the cast. Sibling dashboard view models do the same touch-only check and are moving to the shared RemoteInfoConstants.ActiveRemoteMode values, using Hub. I use Hub here as well, so all the touch-only checks agree. I should still confirm that Hub is the right mode for this panel and not simply the nearest match. The comment saying bindings only see a new value when they re-read it still applies, and I leave it.

The other two breaks are mechanical. ActivityRole.ChannelChanging is now ActivityRole.ChangeChannel, the same way SilentRole became Silent elsewhere. The lookup still takes the first activity that is both tuning-default and of type PowerOff. The async button-map fetch now takes one more trailing argument, probably a user-state or context object. I pass null, as the UserFeatureManager call next door does, and GetButtonMapsCompleted stays the callback. I still need to check whether the other view models have more uses of the removed enums. A test should show three things: the touch-only flag is true only when both conditions hold in Hub mode, the tuning-default lookup returns the device assigned to the change-channel role, and loading button maps still reaches the completion handler.